The analytics report has three problems. The file name column shows the full path where a short name is wanted. Min Delta is wrong for any song whose first note is at time 0: it reports that note's time instead of the smallest gap between notes. And when a file's notes cannot be read, the report comes out completely empty, so nobody can tell which file broke it. The report should name files briefly, give the true smallest gap, and keep whatever it wrote before a failure.

Today `getMinDelta` seeds its minimum with the first note's `atTime` and then compares gaps against it. A song that starts at 0 therefore always reports 0, and a single note reports its own time. I want the loop to start at the first gap (index 1), so that the first note's position never counts as a gap, and one note or none gives 0. I could keep the old seed and special-case a zero start, but that still lets a late first note pose as a gap, so seeding from the first real gap is cleaner. I also want to fix the `getChainNotes` bound so the last window, which ends on the final note, is checked.

In the tests I add a case with notes at 0, 0.5, 0.75 and 1.5. Its gaps are 0.5, 0.25 and 0.75, so column 4 (Min Delta, after index, File Name, Total notes and Length) must read 0.25. The gaps row should now expect just "gaps" in the name column instead of the full path, with the other values unchanged. That means the export has to write a short name, probably the file name without its directory or extension, and I need to check how it builds that cell.

For the broken file, the current test expects an empty CSV. I want it to end with "\n0,bad,0,", meaning the header lines and the row's index, name and note count survive, and the export stops at the length. The export probably needs to write and flush as it goes rather than all at the end. I still need to confirm that the "MidiFile Null" error is logged and that "Finished process!" stays absent.